The Authorize.Net enum text lookup can be seen half-built. The shared map of enum text values becomes visible the moment it is created, before its entries for subscription interval unit, bank account type, eCheck type and customer type are added. Code that reads it during that window, such as another thread formatting a request, can find the map present but an entry missing. The shared map should only ever be seen either absent or complete with all four entries, so request building never fails on a missing lookup.

Today CreateEnumTextMaps checks whether the static textMaps is null. If it is, it assigns a new EnumTextMaps to textMaps straight away and then adds the four EnumTextValues sets one by one. Between that first assignment and the last Add, textMaps is non-null but incomplete. Any reader in that window gets a partial map, and so does a second call to CreateEnumTextMaps, which skips the guard and returns at once. The cause is simply the order: the object is made shared first and filled second.

The fix is to reverse that order. I build the whole map in a local variable, maps, add all four value sets to it, and assign textMaps only as the last step. The guard, the enum values, their text strings and the keys all stay exactly as they are, so callers see the same content as before. I am not adding a lock. That would be a larger change than moving the publish point. Whether textMaps also needs to be marked volatile, so other threads reliably see the completed map, still needs a look at its declaration and at how readers reach it. I update the comment to say the maps are shared only once they are full.

A test should call CreateEnumTextMaps and check that SubscriptionIntervalUnit, BankAccountType, ECheckType and CustomerType all resolve to their expected texts. It should also check that a second call leaves the same instance in place. A stress test with concurrent first calls and readers should never find textMaps non-null while one of the four entries is missing.